Two problems in the add/edit controller. First, opening a nested "add item" dialog from an edit form leaves the calling controller pointing at the new dialog instead of its own form, so later messages and fields go to the wrong window. Second, a validation error that names no field, such as an item-level rule, crashes the validation instead of being shown. The calling form should keep its own view, and item-level errors should appear as a message on the view.

In the method that opens a new item form of type F with its own controller T, the code first assigns the new form to this controller's `View` and then builds the child controller from that same `View`. The side effect sticks: once the dialog closes, the calling controller's `View` still refers to the closed dialog, not to its own edit form. The fix is to pass `f as IAddEditItemView` straight into the new controller's initializer and leave `this.View` alone. A test should open the nested add, save it, and then assert that the caller's `View` is still its own edit form.

In the validation loop, `err.MemberNames.FirstOrDefault().ToString()` throws NullReferenceException when a ValidationResult has no member names, which is what an IValidatableObject rule on the whole item produces. I'll take the member name as is. When it is null, I'll send `err.ErrorMessage` to `View.Message` and skip the property and field lookup. I'll also update the comment that still promises a NullReferenceException. Named members keep the current path, including the KeyNotFoundException for names missing from DictionaryFields. A test with an item whose rule names no field should check that exactly that message reaches the view.